The preview, wing star-up and wing level-up sections of the hero fate config hold their entries in fixed-size arrays. Code that adds, removes or searches entries at runtime has to copy whole arrays. These collections should be growable lists that still deserialize from the same XML.

Right now PreviewSection, WingStarUpSection and WingLevelUpSection each expose a plain array field marked with XmlElement: PreviewDatas, WingStarUpDatas and WingLevelUpDatas. Arrays can't grow. Any caller that needs to append, remove or filter entries has to allocate and copy, and can't use the usual List helpers. XmlSerializer handles List<T> the same way it handles T[] under an XmlElement attribute, with repeated sibling elements and no wrapper, so switching the three field types to List keeps the XML shape as it is. Wrapping the arrays in a helper would leave the real problem in place, so I'm changing the types directly.

What else needs changing is callers that use .Length on these fields. Those need to become .Count. Anything passing them where an array is expected needs a look too. An empty or missing section should still deserialize to an empty or null collection as before. A test should load a sample XML and check that the entry counts and field values of the three lists match what the arrays produced.